Several blending problems in the engine's Animation class make animations behave wrongly. On fire clips, the bone that should snap to the new shot fades in instead, because its skin transform still comes from the old clip. A blend whose time runs out exactly at zero never hands over to the new clip, so later clip requests are probably refused. A clip started with DumpAnimationForNew is treated as blending and can stop once the blend time ends. Rebinding to a model with a different bone count leaves the transform arrays at the wrong size. All four should be fixed.

For fire clips, the code keeps bone 2 out of the blend. It intends to take that bone straight from player 1, the newly started fire clip, and it does this correctly for m_WorldTransformBlend. The skin transform, however, is copied from m_TransformBlend[0], which is the outgoing clip. So the bone's skin pose lags behind its world transform. The fix is to read m_TransformBlend[1] for both, and to update the comment to say that both transforms come from the new clip.

The handover check fires only when m_AnimationBlendTime drops strictly below zero. A step that uses up the blend to exactly 0.0 leaves m_NumAnimations at 2, with nothing left to blend. After that, the code probably refuses new clips because it thinks a blend is still running. Changing the test to <= covers that boundary. The branch already clamps the value to zero, so nothing else there needs to change.

DumpAnimationForNew is meant to switch to a clip at once with no cross-fade. Yet it copies the clip's blendTime from the table, so Update keeps counting that time down. When the time expires, the handover logic swaps the players and clears the old one. Since player 1 was set to null, the swap probably leaves the dumped clip cleared, and the same clip would then start again when it is requested. Setting the blend time to 0 makes Update show player 0 alone, as the doc comment will now say. I prefer this to adding a special case in the handover code, because the dump path simply should never enter a blend.

Set(Model) already refreshes boneCount and the skinning data, but it leaves m_ModelTransform[0] and [1] at the old length. Resizing both arrays to boneCount keeps indexing in Update consistent with the new model. Any other per-bone arrays, such as the blend buffers, still need a check to see whether they are sized elsewhere. For tests, I want one where the frame step uses up the blend exactly and a new clip request then succeeds. I also want one where a dumped clip survives past its table blend time and is not restarted. The Frames helper needs a configurable step length for the first test.